HumanHunter carries some small clutter. A class-level float is used only to hold a clip length just before it is returned, and the health and score fields are initialised with redundant int casts. Tidy these so the class reads more plainly, with no change in behaviour.

The method that reads the current clip length stores animatorClipInfo[0].clip.length in the field clipTime and then returns that field. That makes a class-level member out of a value that lives only for one call. If nothing else reads clipTime, the field is just state that adds nothing. I should search the class for any other use of clipTime before dropping it and returning the length directly. Separately, health and score are written as (int)2, and the cast on an int literal does nothing.

I'm keeping the existing comment above the read: an empty animatorClipInfo array would still throw here. This cleanup doesn't try to guard against that, because adding a check would change behaviour. Nothing outside this class should need to change, since clipTime is private by default. A test, if one exists, should only confirm that the returned length and the starting health and score values stay the same.